The SiLA service code hands bare integers to UpdateStateError, UpdateState and SiLAReturnValue.ReturnCode: 1, 2, 3, 6, 7, 9, 12, 13. In this file, the report export paths pass 12 when a report cannot be saved or emailed. A reader has to know the SiLA return-code table to tell what 12 means, and it is easy to pass the wrong number. The return codes across the AI services should read by their SiLA names, with every device-reported code left unchanged.

In this file the report-export logic calls `SaveReport` through reflection on `_aiHelpers`. When that returns false, it calls UpdateStateError with a message telling the user to check that the file is not open, and it passes the literal 12. I count two such call sites. The email branch also passes 12 when it reports a failure to send. In another file a comment says "12-FinishedWithWarning 13-ErrorInPreviousCmdExecution", so 12 is the SiLA FinishedWithWarning code. The same kind of bare number shows up in the reset, door, temperature and status code.

The other files are already moving to named members of `SiLAReturnCodes`, so the three calls here need to use SiLAReturnCodes.FinishedWithWarning too. I could add a local constant in this file, but that would give a second vocabulary next to the shared one. I am not changing the code from warning to error, even though a failed save sounds like an error. The task is a rename only. Any change to how a caller reads a failed save belongs in its own change. Each call still returns false right after UpdateStateError, as it does now.

UpdateStateError's last parameter is probably an int today. If `SiLAReturnCodes` is an enum rather than a class of int constants, I need to check its declaration and the method signatures so these calls compile without a cast. A test should drive the save-failure and email-failure paths and check that the code reported through the response is still 12. That pins down the FinishedWithWarning value so it cannot drift.